When the bottom menu drawer closes, the status bar always resets to the default color and ignores the status bar color configured for the hidden state. The navigation bar already honours its own hidden-state setting. Closing the drawer should apply the configured status bar color, or the default if none is set.

When the drawer hides, the code sets drawerShown to false and sends an UpdateStatusBarMessage. In that message the navigation bar takes OffCanvasHiddenNavigationBarColor, falling back to NavigationBarColorUpdate.DarkGray, while StatusBarColor is hard-coded to default(StatusBarColorUpdate). Any hidden-state status bar color a consumer sets is therefore never applied. The fix is to pass OffcanvasHiddenStatusBarColor instead of the hard-coded default and to update the comment to match.

I need to confirm how OffcanvasHiddenStatusBarColor is declared. If it is a plain StatusBarColorUpdate, leaving it unset already gives default(StatusBarColorUpdate), so no `??` fallback is needed and current behaviour stays the same. If it is nullable, it needs a fallback like the navigation bar has. The different casing of "Offcanvas" and "OffCanvas" is odd, but I am leaving the names alone. A test should check three things when the drawer hides: a set value reaches StatusBarColor, an unset value yields the default, and MaintainFullScreenStatus stays true.